Chat typed in the Lua chat never reaches the chat server. Every send helper (a word line, a private line to a named role, and a voice recording) throws a "not supported" error, so a player cannot say anything in any channel, whisper anyone, or send a voice clip. Sending should work from Lua. A line goes out on the channel its tab sends on, with the "all channels" tab using the world channel. A private line goes to the role named. A voice clip carries the recording in the same layout the client already reads for incoming voice.

Today sendPrivateMsg, sendWordMsg and both sendVoiceMsg overloads all throw the NotSupportedException built by noChatRequest, whose message says the chat server's send request is not in this repository. The helpers around them already work. getSendChanel maps tab 8 to channel 1 and leaves other tabs alone, and the face and filter code is fine. Only the outgoing request is missing. There is no send message, so one has to be defined, and then every helper has to route through it to the chat socket.

I am adding a Proto10200003 in the chat module range. Its fields are named the way received chat is read: channel, content, type (0 text, 1 voice), voice_len and target_name like ProtoChatInfo, and voice in the same shape as Proto50200006.content. All four public helpers go through one private send. That way getSendChanel is applied in exactly one place and the type flag follows isVoice consistently. I could keep separate bodies per helper, but that would duplicate the channel mapping and the socket lookup. The private line now takes a role name rather than an id, because the message addresses target_name. So I am renaming the parameter to roleName. Lua passes it positionally, so callers keep working. The plain one-argument voice overload defaults to ChatDefine.CHANEL_WORLD.

Voice is the delicate part. ChatProxy reads a voice as an int32 type followed by a byte list, so I write 1 and then the file's bytes with WriteByteArray. I still need to confirm that writeByteList prefixes a length in the same byte order ChatProxy expects. File.ReadAllBytes will throw if the path is missing. I leave that as it is rather than silently sending an empty clip. A voice send carries empty content and no target.

A test should connect the chat socket to a local server and call the helpers from Lua. It should assert three things. Tab 8 arrives as channel 1 with type 0 and no target. The private line arrives on channel 6 with target "Bob". A three-byte voice file arrives with type 1 and the given length, and as the exact bytes: type 1 as int32, a length of 3, then the file's bytes.